The motel script misbehaves in several ways. On non-Windows hosts it cannot find its settings file. Under a comma-decimal locale, coordinates are misread. A cell room's door is dropped when its MotelDoor line comes before MotelCell. Blips appear even with ShowBlips=false. The "not enough money" check reads a different balance from the one used elsewhere. A motel whose desk sits beside another motel's bed reacts to the same E press. The desk marker is never cleared after renting. Once a player has slept, they cannot sleep again after renting again. Settings should load regardless of line order or locale, and each key press should act on one motel only.

The settings path is built as "scripts\\ZenterixMotelsReduxConfig.ini". A backslash only works as a separator on Windows. Anywhere else, the script reports that the config file is missing. A forward slash works on every host, so I'll use it. Coordinates go through float.Parse with the current culture. Under de-DE, "100.5" is not read as one hundred and a half. Settings files are written with dots, so ParseVector3 should parse all three parts with the invariant culture, and its comment should say so.

The loader reads each motel's keys in one pass. The door is only taken when hasCell is already true. That makes the result depend on line order, and the existing comment admits this. A door line that precedes MotelCell is silently lost. Reordering keys is not something users should have to know about. I'll read the door unconditionally and let hasCell decide later how it's used, then drop the comment. The bed branch probably has a similar order dependence, so that still needs a look.

Blips are created for every motel even when ShowBlips is off. The simplest fix is to iterate over an empty list when showBlips is false. That leaves the blip setup code itself untouched. The "not enough money" branch compares Game.Player.Character.Money against the price. Game.Player.Money is the wallet the host and the rest of the flow work with, so I'll use it for both checks. Otherwise a player could be told they can't afford a room they can actually pay for, or the reverse.

The per-motel loop in the tick keeps going after one motel has handled the player. Two motels close together can then both react in the same frame: motel 3's desk beside motel 2's bed, for example. One E press could rent at one motel and sleep at the other. Breaking out once a motel's block has run makes each frame belong to a single motel.

After a cell-room sleep, hasSlept is set to true, even though the rental is already consumed by clearing HasPurchasedRoom. Keeping the flag probably stops the player from sleeping again after paying again. Since the rental already enforces one sleep per payment, I'll drop the assignment. In UpdateMarkers, the door marker is stored one unit below its position, and the desk marker was most likely added the same way. Removing oldLocation as given never matches, so the desk marker lingers. I'll remove the lowered vector instead. Whether every place that adds a marker uses the same offset still needs a check.

Tests should run the script from a temporary folder through the console host, and cover the following:
- Three motels load, and a missing file posts the not-found ticker.
- Under de-DE, the 100.5 desk still offers a rental.
- With ShowBlips on there are exactly three blips, and with it off there are none.
- A door listed before MotelCell still lets the player enter the cell room.
- A bed listed before MotelCell=false still works.
- An E press at a desk next to another motel's bed triggers only one motel.
- The desk marker disappears after renting.
- A second rental allows a second sleep.